This view model builds parking rows with some needless code. A self-assignment sits in a chained assignment to the status label color. A throwaway temporary variable is used for the remove-and-re-add of a parking item. Together they are noise that makes the refresh logic harder to read. The cleanup is wanted with no change to what users see or to how rows redraw.

Right now, while each parking item is being filled, the code writes `park.StatusLableColor = StatusLableColor = StatusLableColor`. The inner part assigns the view model's property to itself. It has no visible purpose and could set off a property-change notification, depending on how the setter is written. That needs checking before I'm sure, but removing the inner assignment leaves the outer value the same. Further down, `tmp` is only an alias for `park`, used to remove the item from `zone.Parkings` and add it back.

I'll just use `park` directly for both the remove and the add. The behaviour stays the same: the ObservableCollection still raises Remove and then Add, so the bound row redraws and the vehicle moves to the end of its zone, as the comment says. Other files are getting the same cleanup of allocate-then-overwrite temporaries, so the pattern is consistent. No test should need updating. Any check would confirm that the row's status color still matches the view model's color and that the item ends up last in its zone after a refresh.